The project geodetics dialog converts a latitude and longitude into a grid easting and northing and keeps them as the project's origin. In a project that works in feet, it still keeps those values in metres. The origin then disagrees with everything else in the project, and with the magnetics, which take coordinates in the project's unit. The dialog should store the origin in the project's US survey feet when the project uses feet. The test should also check that a West longitude can be entered with the letter in the seconds cell instead of as a negative degree.

Today the geodetics routine builds a Geo_Hawk.clsGEOProjection, calls InitGeodetics with the dialog's fields and DoGeodeticCalculations, and copies Grid_Easting_X and Grid_Northing_Y into p(5) and p(6). Nothing tells the projection which unit the project uses, so it always returns metres. The test project runs with LENUNIT set, which means feet. The stored origin is therefore about 3.28 times too small. Code that hands these coordinates to the magnetics or to the KML export reads them as feet. The test hides this because it expects the raw GIGS 5101 and 5103 metre values.

I would rather have the projection produce the project's unit than multiply the outputs afterwards. Setting Output_LinearConversion to 3.2808333333333333 and Output_LinearUnit to "USFEET" when LENUNIT is true keeps the projection object self-consistent. The same two lines can then go wherever a projection is built from the project's geodetics, such as the Google Earth export in Form3D. There the project's stored coordinates come in as feet and must be read back with the same convention. A scale factor patched onto only the dialog's output would leave that reverse path in metres. I use US survey feet, 1200/3937 of a metre, which is the unit of the Utah state plane zone in the second GIGS case. Other places that build a clsGEOProjection probably need the same check, and I still need to look at them.

The test should first assert LENUNIT, so a later change to the test project's unit cannot make it pass for the wrong reason. It should then expect each GIGS easting and northing multiplied by 3937/1200. For the Utah North case I am changing how the longitude is entered: 110 in the degree cell and "0W" in the seconds cell, not -110. This pins down that a hemisphere letter carried by the seconds still yields a West longitude. The UTM case keeps its plain "0" seconds.